When a street address has a repetition code such as "B", the built first address line glues it to the street type: number "12", repetition "B" and type "BD" give "12 BBOULEVARD ". It should read "12 B BOULEVARD ". Addresses without a repetition must keep their current form.

Right now strAdr_1 is built as Adr_Numero, then a space, then Adr_Repetition, then the long type label from TrouveLibLongTypeVoie followed by a space. With no repetition, the single space after the number already separates it from the type, so "12 BOULEVARD " comes out correctly. With a repetition, nothing separates the repetition from the type, which produces "12 BBOULEVARD ". The comment above the code describes that joined output, so I need to rewrite it to match the new behaviour.

The obvious fix is to always add a space before the type. That would give "12  BOULEVARD " with a double space when there is no repetition. Instead I will add the space only when Adr_Repetition is not null or empty, using string.IsNullOrEmpty. This treats an empty repetition the same as null. A repetition made only of whitespace still gets the extra space, which I accept. A null Adr_Numero still produces a leading space, as it does today. A test should check three cases with number "12" and type "BD": a null repetition, an empty repetition, and "B". The expected results are "12 BOULEVARD ", "12 BOULEVARD " and "12 B BOULEVARD ", each followed by the street name.